The horse controller works, but several expressions are buried under unnecessary casts and qualifiers. Examples include double float casts around the negated drift value, an explicit float cast where an int already widens on its own, and a `global::` prefix on `UnityEngine.Random`. This noise makes the drift effects, the movement direction, the ray weighting and the terrain sampling harder to read and review. I want these expressions written plainly and idiomatically. Gameplay must not change at all: the same particle placement, steering, pickups and alphamap lookups.

The drift particle code computes the effect's facing and side offset from `this.drift`, which the comment says is -1, 0 or 1. It writes the value as `(float)(-(float)this.drift)`. The inner cast already produces a float, and negating a float gives a float, so the outer cast does nothing. `-(float)this.drift` gives exactly the same value. I keep the cast before the negation, matching the existing order. That does not matter for such small values, but it keeps the expression a float from the start.

Other casts are also redundant. In the drifting branch of the movement code, `this.movementInput.x * (float)this.drift` and `* 0.08f * (float)this.drift` multiply a float by the drift value. If `drift` is an int, as the casts suggest, C# promotes it to float implicitly, so the explicit casts go away with no numeric change. The same applies to `1f / (float)rayCount`. The float literal on the left already forces floating-point division. I have to keep it as `1f`, because writing `1 / rayCount` would silently become integer division and yield 0 for any count above 1. With an empty `rayTrans` the result is still infinity, and the comment notes the loop never runs in that case. In the terrain sampling, `point *= (float)terrain.terrainData.alphamapResolution` becomes a plain multiply by the int resolution. The int converts to float for the Vector3-by-float operator, so the pixel coordinates passed to `GetPixel` stay the same.

The pickup code calls `global::UnityEngine.Random.value`. The `global::` alias only matters if something in scope shadows the `UnityEngine` name. I need to confirm that nothing in the project declares a type or namespace called `UnityEngine` that would capture the shorter name. Keeping the `UnityEngine.` qualifier still avoids ambiguity with `System.Random` if `System` is imported. If something does shadow it, the file would fail to compile, so the risk is loud rather than silent.

I am deliberately not restructuring anything else. I could pull `-(float)this.drift` into a local shared by both particle branches, but that is a separate refactor. This change stays purely syntactic so it is trivially reviewable as behaviour-preserving. The comments explaining the drift geometry and the 0.2 side-weight example still describe the code exactly, so they stay as they are.

Verification is mainly that the file compiles and behaves identically. A play-mode check should confirm the following. The drift effects sit 1.5 units opposite the drift and face outward. The side weight while drifting with drift 1 and input 1 is still 0.2. `rayWeight` equals 1 divided by the ray count as a fraction, not 0. The alphamap sample point matches what it was before for a few known world positions. The passenger pickup split still uses `Random.value < 0.5f`.